Payment forms do not keep whether they make a receipt, or the company and bank account they pay into. The edit form accepts these values, but they are never written to the table or read back. Payment forms should store and load them like their other columns.

The table definition for payment forms registers only the common columns, such as creation date, deleted flag and installation, each with `TipoCampo.Existe`. PagoFormaVO also carries Recibo, Sociedad and CuentaBancaria, but nothing maps them. The data layer therefore probably skips them on insert, update and select, so those properties never persist. Registering the three columns next to the existing ones, with the same field kind and SQL types that match the values (bit for the receipt flag, nvarchar for company and account), fixes the mapping at the one place that defines it. Related DAL definitions are getting the same kind of fix for their missing VO columns.

The field names have to match the real table columns and the VO property names. The lengths I pick, 32 and 64, have to be checked against the table so values are not truncated. The table probably also needs these columns if it lacks them. A test should save a payment form with Recibo set and with a company and account, then read it back and assert that all three values survive.